The replace-mode property on the profile actions view is spelled "replacableAction", a misspelling that makes it harder to find and read. Rename it to the correctly spelled `replaceableAction` so the public API reads properly, with replace-mode behaviour staying exactly as it is.

ProfileActionsGUIView keeps the action waiting to be swapped in a public auto-property, replacableAction, with a private setter. replaceMode returns true when it is non-null. StartReplacing sets it, CancelReplacing clears it, and ConfirmReplacing passes it to App.instance.profile.ApplyActionChange together with the old action and then clears it. All three call OnBehaviourUpdated. The only thing wrong is the spelling of the name. The logic is fine, so the fix is a pure rename to replaceableAction at the declaration and at every use in this class.

The getter is public, so other scripts may read it by the old name. Only this class's code changes, so I still need to search the whole project for "replacableAction", including inspector bindings, and fix any references or the build breaks. I'm not leaving an alias with the old spelling, because that would keep the typo alive. A test should check that replaceMode flips on StartReplacing and off on Cancel and Confirm, and that Confirm still hands the new action to ApplyActionChange.